The full-panel adjustor hardcodes 1.5 as the reference aspect ratio and uses unclear local names. The reference aspect should come from the shared game constant, so that the panel scaling stays consistent with the rest of the game if the standard aspect changes.

Today the method reads the panel's clipRange and compares GameConstant.DEVICE_ASPECT against a literal 1.5 held in a local called num2. When the device is narrower, it scales clipRange.w from standard_height by 1.5 / deviceAspect. Otherwise it scales clipRange.z from standard_width by deviceAspect / 1.5. The literal duplicates what GameConstant.STANDARD_ASPECT probably already represents. If the two ever diverge, this panel would clip differently from other layout code. I still need to check that STANDARD_ASPECT really equals 1.5, or the behaviour changes.

I'll read the reference from GameConstant, as DEVICE_ASPECT already is, rather than keeping a local literal or adding a serialized field. I'll also rename num and num2 to scale and standardAspect so the comment about the aspect-1.2 case reads naturally. The branch logic and its edge case stay the same: when the device aspect exactly equals the standard, the else branch runs with a scale of 1, leaving the width at standard_width. A test could pin down that an aspect of 1.2 gives a height of standard_height × 1.25, and that wider aspects only change the width.